Two problems follow a game over. First, after playing into a later zone, Restart still loads the later zone's stage, and so does a Continue after that restart, instead of going back to zone 1. Second, if the game ends while a generated wave is still waiting in its gap, that wave can spawn rocks after the game-over. Restart and Continue should put the player in the right zone, and nothing should spawn after a game over.

In the restart path, startingWave comes from tuning.zoneStartWaves[startingZone - 1]. But currentZone is only set when startingZone is above 1. That branch exists so zone 1 skips a second RoundStart, since Awake already played one. The side effect is that restarting into zone 1 leaves currentZone at whatever zone the last run reached, so Continue loads that zone's stage. My plan is to set currentZone = startingZone every time and keep only audioPlayer.RoundStart() behind the startingZone > 1 check. The comment needs to say why the assignment is unconditional.

The game-over handler already stops spawning and the waveConfigureCoroutine, then clears waveActive so late EnemyDead calls are ignored. RandomWaveGenerator, though, starts RandomWaveGeneratorRoutine without keeping a handle. If the game ends during that routine's gap, it can still spawn rocks afterward. I will store the handle in a randomWaveCoroutine field and stop and null it next to the wave-configure one. I could try to guard inside the routine with a flag check, but stopping it matches the existing pattern and also covers any later yield.

Tests should cover two things. After reaching a later zone, Restart and then Continue must each bring back EuropaStage. And a game over during the gap before generated wave 17 must leave no SpaceRock-tagged objects, while Continue still resumes at WAVE 17.